The scheduler activity has two paths that end the step: a schedule that fails to start, and a stop reported by the last executor. Each path repeats the same once-only guard around releasing the wait in RunActivity and calling Finish. This duplication is a risk, because the two copies can drift apart. I want a single place to hold the finish-once logic, with no change in behaviour.

At present the failed-start branch and the stop handler each run Interlocked.Exchange on _finished. Only the first caller to flip it from 0 to 1 pulses _waitPulse and calls Finish. The start path passes false. The stop path passes !_scheduleFailed, and only when the sender is _schedulersExecutor.Last().Value. The two copies match today. But if someone edits one of them, for example by swapping the order of the pulse and Finish, or by adding cleanup, the other would quietly get out of step. Then a race between a failed start and a stop could finish the step differently depending on which one wins. So I'll move the exchange, the pulse and the Finish call into one private helper that takes the success flag. Both sites will call it. The check for the last executor stays at the stop call site, because it is a condition on the caller and not part of the once-only rule.

The behaviour should stay the same: the same order of pulse then Finish, and the same once-only guarantee across threads. The old stop-side comment also said all handlers get detached. That presumably happens in Finish, and I should check that before I drop the wording. A test should make a start fail and an executor stop at the same time, and check that Finish runs exactly once with the result of whichever call won. It should also check that stops from executors other than the last one never finish the step.